The local-statistics denoising filter needs to run its weighted smoothing step on the native accelerated path when one is available. When that path cannot run, for example because the library is missing, fails to load, or no device is present, it should fall back to the managed implementation. The image should still be processed, and the reason for the fallback should be recorded.

Today WeightedSmoothFilterPlane does the weighted smoothing in managed code. I want a wrapper that first tries the native LocalStatsDenoisingFilterCore. It passes pinned pointers to the source, destination and smooth planes and to _kernel, along with the plane size, the kernel row count, the two stat weights scaled by weightMultiplyer, and FilterWeight. The wrapper calls the native routine only when AMP.Status is not Disabled. It routes the result through AMPNotSupported.ThrowIfFailed and returns early on success. I'm using the same shape as the FIR filter's external helper and ComparePlaneSetup so that all native calls fail the same way.

The catch handles only exceptions for which AMP.IsExternalFailure returns true: a missing DLL, a missing entry point, a bad image format, or AMPNotSupported. It stores AMP.ExternalFailed's message in ExternalOpError. ExternalFailed also disables AMP for load failures, so later calls skip the native attempt entirely. Any other exception should propagate. The call sites that use WeightedSmoothFilterPlane still need a look so they switch to this wrapper. A test should check that the output matches the managed path when AMP is disabled, and that ExternalOpError gets set when the library is absent.